The main menu scene we build for tests only holds the bare main menu: a toast, the main menu view model, a handful of dialogs and the screen manager's start state. Almost every screen the main menu leads to cannot be opened. The role, weapon, pet, shop and ladder screens, the pop-up bundles and most dialogs have nothing to bind to, and the 3D previews have no models to load. I want the scene complete enough that a test can press a main menu command, use the screen it opens, and check the server's answer without any exception being logged.

Right now `MainMenu()` roots the effect and model managers, the camera effect manager, a `ToastViewModel` and a `MainMenuViewModel`. It hands just those two to `InstanceManager`. It gives `PopManager` its own object as `popItemObject`, and gives `MessageBoxManager` seven named children plus the settings box. `ScreenManagerEx` gets only a start state. Anything the code reaches through `InstanceManager` besides `mainMenu` and `toast` is null, such as `roleViewModel`, `weaponViewModel`, `shopViewModel`, `sortPet`, the pet slots and `eventSystem`. The screen manager has no panel children for states other than the start. So `RoleCommand`, `ArmorCommand` or `PetCommand` would fail or silently do nothing, and no screen test can get past the first press.

Filling the scene means mirroring what the real menu holds. I'll root every view model the menu code reaches, by name through the binding manager or by field through `InstanceManager`. The ones `InstanceManager` holds I'll root inside its setup, so its fields and the objects come from one place. The existing rule still applies: view models come before the screen manager, so their starts run first and the start state finds their state events. The screen manager gets one child per state panel, including "RoleMenuPanel", "WeaponMenuPanel", "PetPanel", "ShopPanel" and "VIPPanel". The message box manager gets the longer list of boxes the code opens by name, including `UI.MessageBox.MessageBoxName.SkillPreviewMessageBox`. `TimeGachaboxViewModel` needs its three controllers on named children.

The pop-up bundles are the subtle part. Each `BaseBundleViewModel` sits on the pop manager's object with a `PackageCategoryFlag`. Its message box is opened by `messageboxName`. Rather than keep a second list of box names in step with the bundles, I'll derive each name from the type by replacing "ViewModel" with "MessageBox". The message box manager can then walk `PopManager.Instance.popItemObject`'s bundle components. That only works if `PopManager` is rooted before `MessageBoxManager`, so the order matters there too.

The previews are the other large piece. `CharacterCustomManager` and `PopCharacterController` need `CharacterBuilder`s with root, model and combined nodes and the named node configs. They also need pet and weapon points and rotate points. The builders load models through `Resources.Load`, and the model prefabs aren't available to the test engine, so I'll register a blank, inactive prefab at every path the bag's data can ask for through `EngineHost.AddResource`. These cover character heads and feet, accessories by folder, pets, and weapons. A double-handed weapon loads from both "WeaponSR/" and "WeaponSL/" and a single one from "WeaponDR/". The accessory folder comes from indexing by `AccessoryType`, which assumes that enum's order is Body, Hat, Bag, Feet, and that still needs a check. Weapon prefabs need a `WeaponConfig` with a `centerPoint`, or the preview probably dereferences null. The blanks stay inactive so nothing on them starts on its own.

Other parts must change with this. A test that leaves a screen on an entered panel keeps handlers on the long-lived `ClientService`. The shared test teardown should first leave the scene so screens let go of the holders, then clear those delegate fields after resetting the engine. The game data tests need to accept a third chapter and character rewards.

The new tests should capture `Console.Error`, start the program and run a few frames, asserting it stays empty on dispose. Each then presses commands the way a button does, asserting `CanExecute` before `Execute`. They should pin down concrete outcomes. Buying a character moves it into the bag, spends the gold and opens "CollectionMessageBox". Upgrading the default weapon raises it to level 2 and costs 200 gold. Feeding a pet raises its level.